The notification emails built for payment and transaction records print timestamps on a 12-hour clock with no AM/PM marker, so an afternoon time such as 14:30 appears as 02:30. Anyone reading a confirmation, posting, transaction or payment time from these emails cannot tell morning from afternoon. The same fault exists in the email and SMS bodies produced elsewhere in the services layer. Every timestamp in these messages should show an unambiguous 24-hour time. Dates, field labels and which fields appear should stay as they are.

This model class builds plain-text email bodies, one line per field, appended to strBody. The date fields DateConfirmed, DatePosted (which appears in two bodies), transDate and paymentDate are each added only when HasValue is true, and all of them use the pattern "dddd dd MMMM yyyy hh:mm". In .NET, "hh" is the 12-hour hour and the pattern has no "tt" designator, so 14:30 and 02:30 produce the same text. That is the whole cause. Nothing about culture or time zone is involved.

The smallest correct fix is to change "hh" to "HH" in each of these date patterns. Adding "tt" would also remove the ambiguity, but "tt" depends on the culture's AM/PM strings, and some cultures have empty designators, so the ambiguity could return. The same problem is being fixed across the other services models, including the lien filings, goods received, complaints, the SMS run messages and the billing templates. Those all move to "HH", and matching that keeps every notification consistent. The weekday name, day, month name and year stay the same, and so do the HasValue guards and the labels. Only the hour component changes.

I am deliberately touching only the genuine date fields. The IcePaymentFK and CustomerMandateFK lines in the first body also pass a date-style pattern, and the CustomerMandateFK line is labelled "DateConfirmed". Going by the name, those look like keys and not timestamps, so what that pattern actually does on them still needs a look. I am not editing them here. I also need to search the rest of the project for any remaining "hh:mm" in message builders so the sweep is complete, and check whether any consumer parses these bodies and expects the old form. That seems unlikely for human-readable email.

A test should build one row for each of these message types with a timestamp such as 14:05. It should then assert that the body contains "14:05" and does not contain "02:05". A second case should use a morning time, where "HH" prints a leading zero (for example "09:05"). Midnight should print as "00:xx", whereas "hh" printed it as "12:xx". Rows with null dates should still leave those lines out entirely.